The main window exposes a static member holding the device tree node the user has currently selected. Its name, YPMBulAOhq, is unclear and says nothing about what it holds. Many forms read it, including the device add dialogs, the door node renaming code and the access panels, and at each use it is hard to tell that the code means "the node picked in the tree." Please give it a descriptive name everywhere it is used. Nothing the application does should change. Adding units, choosing groups, inline renaming and panel switching must all work as they do now.

In this file, adding a unit reads `MainWindow.YPMBulAOhq.Tag`, casts it to an `Object[]` and converts element 0 with `clsCommon.ToInt`. If the result is 0, the unit goes in without a group, through `clsFuncs.InsertDevice` or `Client.Client_AddDevice`. Otherwise it goes through the `AppLib.Data.Function` `_WithDeviceGroup` variant, with that value as the group id. The same pattern appears in both the local insert branches and the client-mode branch further down. The logic is sound. The problem is that the member name hides what it is, which is the tree node the user selected. Anyone reading these branches has to find out for themselves that element 0 is a group id taken from that selection.

I am renaming the static member to `selectedNode` and leaving every expression around it unchanged. The cast, the index, the `== 0` test and all arguments to the insert and add calls stay exactly as they are. The only difference is which identifier the code reads. Since this is a pure rename, no decision point should move.

There is an obvious alternative. These files repeat the long expression `clsCommon.ToInt(((Object[])...Tag)[0].ToString())` many times, so a helper that returns the selected group id could replace it. I am not doing that here. A helper would touch how the value is computed and how a null selection behaves, and that belongs in its own reviewed change. A mechanical rename keeps this one easy to verify. I am also not keeping the old name as an alias, because two names for one piece of state would only cause confusion.

The rename has to be applied to every reference. Probably that means the declaration on `MainWindow` and whichever handler assigns it when the tree selection changes, and I still need to check both. The other device add flows, the door rename handler and the access panel code use the same member. Among them are null checks, `Header is StackPanel` tests, reads of `Tag` indexes 3 and 4, and a `Focus()` call. Each of these must switch to the new name with its index and comparison untouched. I will search the whole project for the old identifier, including any string-based or reflection access, so none is missed. Because it is a static field, the compiler will flag any direct reference I leave behind.

For testing, the build must succeed with no remaining use of the old name. Adding a unit while a node whose `Tag[0]` is "0" is selected should register it with no group. Adding one under a group node should pass that node's id as the group id, both in local mode and in client mode. Inline renaming of door nodes and the folder-kind switch in the access panel should also keep behaving the same way.